Today the structure element classes only let callers set CrucialParameters, Description and Name. None of these can be read back. They also give no access to the element's number on its reference line or to its start and end chainage. Callers that list or inspect elements need to read all of these.

Right now CrucialParameters, Description and Name in this base class have setters only, and the comment says they ignore the value. So they are write-only, and any code that wants to show or compare elements cannot get at them. I want getters that give meaningful values. Name reads from GetName and Description from GetElementDescription. CrucialParameters returns an empty string, because the base kinds neither signal nor require anything of the others. I keep the setters as the no-ops they are. The getters stay on the virtual properties so subclasses can still override them.

I also add ID, read from the native record's "ID" field through NativeRecord.Get<int> on m_native. Its doc comment says it is the number the reference line gives the element when it lists them. I add StartChainage and EndChainage as wrappers over the existing from/to chainage get and set methods. The same surface goes onto the sibling element classes. The profile-based ones read from NativeProfile and FromChainage/ToChainage instead, so every kind exposes one uniform shape.

A test should check that Name and Description read back the stored values and that CrucialParameters is empty. It should check that ID matches the native record. Setting StartChainage or EndChainage should round-trip through the from/to chainage methods.